Two small spots in the Photon connection code are harder to read than they should be. The game-event forwarding check casts its bounds to byte for no reason, and the custom-property table built while connecting is named `p`. Both should read plainly, and behaviour should not change.

In the event dispatch default branch, the check that decides whether to raise OnGameEvent compares aEvent.Code against (byte)0 and (byte)200. The comparison promotes to int either way, so the casts add nothing. The lower bound is probably trivially true if Code is a byte, but I'm keeping the full range as written so the intent beside the comment stays explicit. With plain 0 and 200 the inclusive bounds and the forwarding behaviour stay exactly the same.

In the connect method, the Hashtable that carries the avatar property is called `p`. I'm renaming it to playerProps because that describes what it holds. The three places that use it change together: the construction, the Add of Constants.PropertyAvatar, and the SetCustomProperties call. The fallback to Constants.DefaultAvatar and the ordering before connecting stay as they are. Neither edit should change behaviour. Existing tests, or a quick check that codes 0 and 200 still forward while 201 does not, should be enough to confirm that.